The Game40 source file and many others in the slots code carry commented-out using directives with long notes about namespaces that nothing in the file uses. They clutter the headers and confuse readers. The headers should list only the imports that are actually in effect.

In this file, two using lines for BRITEVEX.Machines.Slots.Model and BRITEVEX.Machines.StateMachine.SlotStates are commented out. Each has a note saying nothing is taken from it and that declaring it would let `Model` or `StateMachine` resolve to the wrong thing in the machines' code. Because they are comments, they have no effect on compilation. Deleting them changes nothing in how names resolve. The live imports, such as Slots.Components, ReelsEngineEvtero and Utils, stay exactly as they are. I am not turning the directives back on, because the notes say that would hide names the code depends on.

The same cleanup applies across the other game, component and engine files. Some of those hold comments trailing an alias or a fully qualified field, such as `Components = ReelsEngine.Components`, `ConfigLoader` and `BRITEVEX.Machines.Features Features`. For those I remove only the comment and keep the qualification. The check is that the project still builds with identical name binding and no new warnings.